The remote-control command line has no way to minimize the program's window. Anything not in its known command list is treated as unknown, so scripts driving the programmer cannot tuck the window away. Passing -minimize should be accepted as a command and minimize the main window.

The parameter validation in BxRemoteCommand is a Select Case over command names, and each case checks its parameter count. "hide" takes no parameters and returns False if any are given. There is no "minimize" case, so the name probably falls through to the unknown-command path. The existing test AnUnknownCommandShowsAnErrorAndClearsTheQueue suggests what happens then: an error is shown and the queue is cleared. I will add a "minimize" case shaped like "hide", rejecting any parameter. A variant that takes a state argument would only blur the command. Validation alone does not minimize anything, though. The place where queued commands are dispatched still needs a look, to make sure "minimize" sets the main form's WindowState to Minimized.

For the test, I want ParseCommands("-minimize") to return True, CommandCount() to be exactly 1, and StartNextCommand() to run without failing. The form comes from a fixture that other tests share, so the test must set WindowState back to Normal afterwards. Otherwise later tests would find the window minimized.